The .NET block-filtering logic still checks node kinds against the old AST node-id enumeration. The C# and VB implementations have already moved to the shared .NET AST ids, so this logic no longer matches the node tree the parsers produce. It needs to use the shared .NET AST ids while keeping the same behaviour. Declaration nodes (classes, structures, interfaces, constructors, events, fields, methods, operators, properties) are skipped so that only the code inside them counts as a block, and pieces of a qualified name are also skipped. Otherwise block detection is wrong for both C# and VB code.

Right now the switch compares `astNode.Id` against `AstNodeId` values. Declaration nodes are listed and return false, and so are their separate "…DeclarationName" children and `DestructorDeclaration`. In the default branch there is a special rule: an `IdentifierName` directly under a `ClassDeclarationName` breaks out and is kept. After that, any node whose parent is a `NamespaceOrTypeName`, `QualifiedName` or `VisitAccessModifier` returns false. The neighbouring C# and VB code now switches on `DotNetAstNodeId`, so this file is out of step with the AST model the parsers emit.

The fix is to bring in the `QuaneniaSoftware.Text.Languages.DotNet.Ast.Implementation` namespace and map each old id onto its `DotNetAstNodeId` counterpart. This is more than a rename, because the .NET AST is shaped differently. There are no separate declaration-name nodes, so the `ClassDeclarationName`, `EventDeclarationName`, `InterfaceDeclarationName`, `MethodDeclarationName`, `OperatorDeclarationName` and `StructDeclarationName` cases go away. The identifier-under-class-name exception goes with them, since its parent id no longer exists. A destructor is modelled as a method declaration, so `MethodDeclaration` already covers it and no destructor case is needed. The struct kind is called `StructureDeclaration`. I could keep a local compatibility table that maps the old ids, but that would only hide the mismatch. Switching directly on the shared ids keeps this file consistent with the folding code in the other languages.

In the parent check, only `QualifiedName` has a clear counterpart, so it is the only parent kind left there. `NamespaceOrTypeName` and `VisitAccessModifier` have no evident equivalent in the new ids. Dropping them probably means nodes that used to be skipped under those parents now fall through the parent check. That deserves a look against the .NET AST, to confirm that type names and modifiers are not represented by some other parent kind that should also be skipped. A class's own name identifier probably now sits directly under the class declaration and is no longer caught by any parent rule, which roughly preserves the old "keep it" outcome. I should update the comment to explain why the declaration-name cases and the destructor case are missing.

Tests should check several things. Every listed declaration kind, including a method that represents a destructor, returns false. A node whose parent is a `QualifiedName` returns false. An ordinary statement inside a method body is not rejected. These should run against both C# and VB parse trees.